In the phase-3 replay scene setup, the object fetched from the object manager by data index sits in a local with the vague name `obj`. This makes the callback harder to read next to `t`, `army` and `headMark`. It should get a descriptive name that says it is the combat object being placed, and behaviour must not change.

Inside the callback in ReplayScenePhase3Data, the code returns early when `t` is null. It then fetches an object with `objectManager.GetObject(data.index)` and stores it in `obj`. If that object exists, the code parents it to `t` without keeping world position. When `data.objectType` is `ReplayManager_3Phase.CombatObject.Army`, it adds a `ReplayScenePhase3Army` component, records it in `armys`, and sets it to follow `t`. At the end it activates the object. The name `obj` says nothing about what the object is, even though the type check shows it is a combat object from the replay data.

I'm renaming `obj` to `combatObject` at its declaration and at each use: the null check, the `SetParent` call, the `AddComponent` call and the `SetActive` call. This is a pure rename within the lambda scope, and no other file refers to the name. I need to make sure no other variable in this closure already uses `combatObject`. There is no behaviour to test; the existing replay setup should behave exactly as before.